The code still imports the old Microsoft.Practices.Unity and Microsoft.Practices.ServiceLocation namespaces. These no longer exist in the current Unity and CommonServiceLocator packages. Every file needs to compile against the current packages so the app can move forward and tests can run against a real container. The stale imports should go as well.

This file, which covers the MTGProgress data and NPOI export work, imports Microsoft.Practices.Unity and Microsoft.Practices.ServiceLocation. The newer Unity and CommonServiceLocator packages moved those types into the Unity and CommonServiceLocator namespaces. Once the package references are bumped, the old usings stop resolving and the file won't build. The container and locator calls themselves keep the same type names, so swapping the namespaces should be enough. I'd rather not add aliases or wrappers. The same swap is happening across the dialogs, the common base class and the ViewModels, so this file should match them.

While I'm in the usings, I'll drop the ones nothing here seems to reference: RegistReport DTOs, Entity.Validate, VOUI.Progress, Entity.Multi and Common.Util. A build has to confirm each is really unused, because an extension method or a type in a method body could still need one. No behaviour should change. The check is that the project compiles and that a test environment with a Unity container set behind ServiceLocator can resolve services through the new namespaces.